Custom spell effects are identified by raw numbers such as 15403 and 15404, and these numbers are typed out separately wherever an effect is sent and wherever it is recognised, often in different files. If one copy is mistyped or changed, the effect silently stops playing on clients. Each effect code should be defined once, so that every sender and receiver is guaranteed to agree.

At present the Helping Hand spell casts `(SpellEffectType)15403` to show the mark on the teammate. Its RPC handler checks `code == 15403` and `code == 15404`. The teardown path that announces the lapse sends 15404 again. Another file sends the same 15404 after `DittoCasts.Hush`. Nothing ties these literals together, so a typo in any one of them breaks the link between the server send and the client handler with no error. The same pattern repeats for Godspeed (7903), Yuta's reverse technique (9303), Sasori's needle and poison (10401, 10402), Garchomp's quake (15201), Eevee's quick attack (15402), the Nameless shatter (12601) and Mayuri's beast (17308).

The `Fx` class already holds the client-side effect methods, so I'll give it a named integer constant for each code, such as `EeveeHelpCode`, `EeveeHelpUsedCode` and `SasoriPoisonCode`. Every send will then cast that constant and every check will compare against it. Making the constants plain ints keeps the existing `(SpellEffectType)` casts and int comparisons working unchanged. Using an enum would force every call site and the `OnEffect(int code, ...)` signature to change. The numeric values must stay exactly the same, so clients on either side of the update still match. A useful test asserts each constant's value and that no two constants collide. Other spells probably still use bare literals and need a look too.